Each test class answers modal dialogs its own way. The program tests wait for the dialog to settle, close it, dispose it and report failures from inside it. The meter and invoice tests use a timer that never closes or disposes the dialog and loses exceptions thrown in it. The receipt tests have a third copy. Reading a screen's message text and opening a ribbon screen are also written several times. All test classes should share one well-behaved way to answer a dialog, read a message and open a screen, so a fix or failure lands in one place.

In this file, ProgramTests holds WithDialog as a Friend Shared function. It starts a 50 ms timer, looks for a visible form of type T (optionally matched by type name), and resets a quiet counter while a MessageBoxForm is open. It only acts on the second quiet tick. It runs mAct, captures any exception as an ExceptionDispatchInfo, and closes the form if it is still visible. After mOpen returns, it disposes the timer and the dialog and rethrows the captured failure. WithFile in the same class builds on it. There is also a small Tools(Of T) helper that presses "RibbonTabItem6" and then calls Open(Of T).

The other test classes each carry weaker copies. MeterInvoiceTests has OnDialog. It must be armed before the button is pressed, stops at the first visible form, and runs the action without catching anything. It never closes or disposes the dialog. An exception thrown there surfaces inside the dialog's message loop rather than in the test. ReceiptTests has Seek, which does catch the error. It still takes the first visible tick without waiting for a message box to clear, and it rethrows with Throw mError, which loses the original stack. Both classes also define an identical Msg that reads a field through Member. MeterInvoiceTests has OpenTool, which calls the button's _Click handler directly. That is a third way of opening a ribbon screen, next to Tools here and Open in the harness.

The sensible home is the shared Harness module, which already holds Press, Pump, Member and Open. I will move WithDialog there unchanged, as a Public module function, and add Msg beside it. That way every test class calls the same code without qualification. WithFile stays in ProgramTests and keeps calling WithDialog. Because it is now a module member, that call needs no change. I prefer moving the strongest version over improving OnDialog or Seek. WithDialog already covers the hard cases: a message box shown during load, a dialog left open by the action, disposal while the owner is still alive, and an exception reported outside the modal loop. It also takes the opening action as an argument, so there is no ordering trap where the timer must be armed before the press.

Switching callers changes the shape of each call. SeekFirst becomes WithDialog(Of T) with the press as mOpen and the double-click as mAct. GiveDiscount puts the RpReduce_ButtonClick call inside mOpen instead of after arming a timer. The receipt search becomes WithDialog(Of Frm_seekbilling) with Press on BtnSeek. One difference to watch is that WithDialog waits for a second quiet tick where the old helpers acted on the first, so these tests take slightly longer. That delay should not matter.

For opening screens, I will drop Tools and OpenTool and call Open(Of T) with the button name. The Frm_programlog test here then no longer presses RibbonTabItem6 first. I still need to check that Open reaches a Tools-tab button without the tab being chosen. Probably it raises the button's handler directly, so the tab does not matter. If it does not, the tab press belongs inside Open rather than in a per-file wrapper.

The existing tests should pin this down. The program log language test must still find Frm_language and see it hidden after the row is chosen. The electric meter test must open through Open. The receipt search must still report one listed row and fill RE00001. The discount tests must still see the dialog's values applied. A failing assertion inside any dialog should now fail the test with its original stack.